Two problems show up once a speed test finishes. When the upload stage ends, the speed figure should step down once every 0.2 seconds until it reaches 0, but it drops much faster than that. Also, the gauge is replaced after a test, and its destroyed parts stay registered as MessageKit observers for the test-started and test-finished events, so later tests call into dead components. The figure should wind down at the intended pace, and no destroyed component should be left listening. Both should be covered by tests so neither problem comes back.

In SpeedUpdater, when finishedStage is true, the code starts an ActionTask.every(0.2f, ...) that calls Gauge.DecreaseFloat on lastValue. Nothing clears the flag once that task is started, so probably every later update starts another countdown task. Several tasks then decrease the same value at once and the figure races toward 0. The fix belongs in SpeedUpdater: clear finishedStage as soon as the single task starts. In this test file I want a test that checks the pacing the user actually sees.

That test goes to the home screen and reads the SpeedValue TMP_Text. It watches Test_Started through MessageKit<TestRunner> and hooks an end handler that starts a stopwatch when the Upload event ends. A 0.001 s sampler records the displayed text during the first second after that. Steps of 0.2 s give only a handful of distinct figures in that second, so I assert the distinct count falls between 2 and 7. This leaves room for the starting value, the final 0 and frame timing. Several stacked tasks would most likely push the count past that range. The test must stop the sampler and remove its own observer afterwards so it leaves no listener behind.

For the leak, GaugeComponentAnim's OnDestroy removes its plain MessageKit observers but not its MessageKit<TestRunner> Test_Started handler, addHandlers. ServerSelectionIndicatorAnimation removes addHandlers but not animEnd on Test_Finished. Both OnDestroy methods need the missing removal. While I am in ServerSelectionIndicatorAnimation, its Upload branch resets the local evt where it means to reset currentEvent, and that also needs fixing.

To test the leak, I read the private static observers table on MessageKit and MessageKit<T> through reflection. For a given event code, I take each delegate's Target and keep the MonoBehaviours that compare equal to null, which is how a destroyed Unity object looks. A missing code counts as an empty list. The test runs a speed test, then probably advances about 5.5 seconds so the gauge gets replaced. It then asserts there are no destroyed observers on Test_Started or Test_Finished. This needs System.Reflection and Jalvevan.SharedSuite for TestRunner.